When an object is queued for unloading, becomes visible again, and is then dropped from the unload queue, it keeps its ShouldUnload flag set. That leaves its visibility state out of step with reality. Objects that are dropped from the unload queue this way should no longer be marked for unloading.

The unload loop dequeues indices from unloadSet while TotalResourceImpact is at or above MaxResourceImpact. It skips any entry whose data is Visible, not Active, or not Cull. The existing comment admits that skipped visible objects lose their ShouldUnload flag "only later". In the meantime the flag stays set on an object that is no longer queued. It is probably also why the object is not re-enqueued if it gets hidden again, so the stale bit can block or skew future unloads.

I'll clear ShouldUnload on the skip path and write the copy back into visibilityData, because data is a struct copy. I only do this when data.Active. Inactive entries may be recycled slots whose flags belong to whatever reuses them, so I leave those alone. The comment needs updating to match. A test should hide an object, queue it, make it visible, run the unload pass under pressure, and then assert the flag is cleared. It should also check that hiding the object again queues it anew.